The menu switcher scripts, starting with SwitchDifficulty, store the AudioSource in a throwaway local before playing the click sound. The variable adds nothing and hides the intent. Each handler should fetch the component and play it in one line, with identical behaviour.

In SwitchDifficulty, both NextDifficult and PrevDifficult step the "Difficult" PlayerPrefs value up or down. They then call GetComponent<AudioSource>() into a local named myaudio, use it once to call Play, and never touch it again. That is pure noise. Because the local is read exactly once, chaining Play straight onto the GetComponent call is equivalent. A missing AudioSource throws the same null error either way, so edge cases do not change. The PlayerPrefs write and the comment about wrapping stay as they are. I am not caching the component in a field from Awake. That would change lifecycle behaviour, and it is more than this cleanup needs.

The same two-line pattern appears in the other switchers: shadow quality, tree distance, texture quality, frame rate, shadow distance, control type, and the garage car selector. It also appears in the volume changers, where the line sets .volume instead of calling Play. I am making all of them match in one sweep. No test should notice anything. At most, a play-mode check confirms that the click still sounds and the pref still steps.